The shared M-Files constants are misspelled. The class property ID, the single-file property ID, the document object type ID and the class property name all carry a "Biuld" prefix instead of "Built". Every caller in the FlexiCapture connector and in the MFWS client has to repeat the typo. The client also has a private helper spelled "Dekete" instead of "Delete", and in one place the class property is filtered by a hard-coded 100 rather than the named constant. Please correct these spellings throughout so the names read properly and are easy to search for. Nothing about runtime behavior should change.

The connector relies on the MFWS client's Constants class for three built-in M-Files identifiers. It uses the class property ID to skip the Class property when building template fields. It uses the same ID to skip Class when reading object property values. When it assembles the property values for a new object, it appends a Class lookup and a Single-file boolean. For root jobs it resolves the document object type by its ID. Every one of these references uses the misspelled "BiuldIn" names. The connector compiles against whatever the constants are called, so renaming them means its references have to change together with them.

I am renaming the constants themselves rather than adding correctly spelled aliases next to the old ones. Aliases would keep both spellings alive indefinitely, and the misspelled ones would go on being used. The values stay exactly as they are: 100 for the class property, 22 for single file, 0 for the document object type, and "Class" for the class property name. The renamed BuiltInClassPropName still needs a look for any references elsewhere in the project. While I am in the client, I will also replace the literal 100 in the property-update filter with the named constant. That filter deliberately strips the class property before posting, and using the constant makes that intent visible. Its comment will no longer mention the number. The private DeketeSafely helper becomes DeleteSafely, and its call in the finally block follows. I will also fix a small comment typo and a stale sentence in a doc comment.

A rename like this carries some risk. Any code outside these two files that still refers to the old names will fail to compile. Reflection or string-based lookups would not fail that way, and they probably don't exist here, but I should still search the solution for "Biuld" and "Dekete". The constants are const, so their values are baked into compiled callers. Callers in other assemblies do not need a rebuild, since none of the values change.

Tests should confirm that behavior is unchanged. Template fields should still exclude property 100. Building a new object's property values should still add the Class lookup with the class ID, the name property, and a Single-file flag that is true only when there is exactly one content file. A property update should still drop the class property before it is posted.